The ImageFont number display has several bugs. Glyphs cut from a sprite atlas come out wrong, because each one takes its pixels from the texture's corner and not from where the sprite actually sits. A label that was shrunk to fit its width stays shrunk when later text is shorter. Reset leaves a nonzero value behind while a tween is still running. In some locales the thousands separators do not come out as commas. The display should render correct glyphs, size itself for the current text, reset to zero reliably, and format numbers the same way everywhere.

Image2Texture creates a texture the size of sprite.rect but calls GetPixels starting at 0,0. For any sprite that is not at the atlas origin, this copies the wrong region. The fix is to start at Mathf.FloorToInt of rect.x and rect.y, matching how width and height are already floored. The source texture still has to be readable. The scale code only sets localScale when _width < textWidth and never clears it otherwise. So once a long string has shrunk the container, a shorter string inherits the old scale. I'll set localScale to Vector3.one first and let the existing branch shrink it again only when the text overflows. The layout code probably doesn't need to change.

Reset sets fCurrent to 0 and then calls tweener.Complete(). Complete probably jumps the tween to its end value, which overwrites the zero. Moving the assignment after Complete makes Reset leave the value at zero. I'm not taking the alternative of killing the tween, because the Complete path may fire the end message to m_EventTarget, and callers may rely on that.

ToString("##,###") follows the current culture, so the group separator changes with device locale. The glyph set probably only covers commas. Passing CultureInfo.InvariantCulture keeps the output stable, and the zero case still returns "0". ImageFontNonPool has the same four defects and needs the same fixes. Tests should cover glyphs from an offset atlas sprite, a long-then-short text sequence, Reset during a tween, and formatting under a locale that groups with periods.